Every device command on this data class (reading and writing identity and configuration, reset to default, unlock, change password, start and stop simulation) throws a NullReferenceException when no command protocol is attached, for example before a Bluetooth connection is set up. Callers expect a missing protocol to be treated as "no response": the read methods should return an empty string, and the write-style methods should return whatever the response-code mapping yields for a missing response. The class should degrade quietly in this state instead of crashing the caller.

Each async method in this class awaits `m_CommandProtocol?.SendCommandAsync(...)` and then reads the result through `response?.Data ?? string.Empty` or `BluetoothResponse.MapResponseCode(response?.ResponseCode)`. The null-conditional handling after the await shows the intent: a missing protocol should behave like no response. The existing comment in `ReadIdentityAsync` already says why this fails. When `m_CommandProtocol` is null, the `?.` makes the whole expression a null Task, and awaiting a null Task throws NullReferenceException before the later null checks are reached.

So the cause is that the null-propagation sits in the wrong place. It guards the method call, but the task it produces is awaited without any guard. I want the expression that gets awaited never to be null. The simplest way is to wrap the call in parentheses and coalesce it with `?? Task.FromResult<BluetoothResponse>(null)`. When the protocol is missing, the method awaits a completed task whose result is null, and the existing `response?.…` handling then produces the empty string or the mapped null code. The rest of each method stays as it is.

I could instead put an early `if (m_CommandProtocol == null) return …;` at the top of every method. That repeats the fallback value in each method, and it splits the "no response" handling into two places. The coalescing approach keeps one shape for every command, and each method's return path stays as its own line. I could also write a helper that wraps the send call. That would be tidier, but it adds a new member, whereas this fix only needs to be mechanical. The parentheses are required: without them, `??` would bind to the wrong operand, or the await would still see a null task. The explicit type argument on `Task.FromResult` is needed so that both branches of `??` have the same type, `Task<BluetoothResponse>`, since a bare null gives no type to infer.

There are nine call sites in this file: ReadIdentity, ReadConfiguration, WriteConfiguration, WriteIdentity, ResetToDefault, UnlockDevice, ChangePassword, and the start and stop simulation methods. All of them need the same treatment, because the comment correctly notes that "the same holds for every awaited command below." I will replace that comment with a short one that states the new behaviour. Argument evaluation keeps its current behaviour. Because `?.` short-circuits, `GetActualPassword` inside UnlockDevice's argument list is not evaluated when the protocol is null. However, the `data` locals in ChangePassword and the simulation methods are built before the call, so those helpers still run in that case. That is harmless, but if `GetActualPassword` or `HexConverter.Convert` can throw, that behaviour stays unchanged. What `MapResponseCode(null)` returns is defined elsewhere. The existing comment says it receives null when there is no response, so that is the path we will now reach, and I should probably check that it handles null as intended.

One edge case is that a non-null protocol whose `SendCommandAsync` itself returns a null Task would also be coalesced into a null response. That is acceptable, and arguably more robust than before. Exceptions thrown by a real send still propagate as they do now.

Tests should construct the class with no command protocol and then check two things: that ReadIdentityAsync and ReadConfigurationAsync return an empty string, and that each ResponseCode-returning method completes without throwing and returns what `MapResponseCode(null)` yields. A second set of tests with a fake protocol should confirm that the normal path is unchanged. Data should still be passed through, and response codes should still be mapped.